Emoji bought in the shop do not show up at the table. A player's own profile reports "Emoji Left : 0" even after a purchase, and sending one does not reduce the count or tell the table. The own profile should show the real number of purchased emoji, and each one sent should be counted off and announced to the other players.

The current own-profile test never gives Ann any emoji, so it expects "Emoji Left : 0". After she picks an emoji from OwnEmojiItemList, it only waits for Bob to receive the EMOJI line. That locks in a zero count and proves nothing about purchases or usage. I want the test to go through the real shop path: a PurchaseItem API call for Ann with ShopType "Emoji", OperationType "FEATUREDITEM" and Quantity "2". I prefer that to writing the count straight into the store, because it exercises the same route a paying user takes. The profile should then read "Emoji Left : 2", and the time bank line stays at 3.

After sending, Bob should see the EMOJI line and also a FEATUREDITEMCOUNT message, "FEATUREDITEMCOUNT\t1\t1\t3". That probably carries Ann's seat, her emoji left (now 1) and her time bank, though I still need to check the field order on the server. Whether the server already records purchased quantities, decrements them on send and broadcasts the new count needs a look. Any of that may have to change for the test to pass.